The Bezier curve's length estimate, the mean of its chord and control-polygon lengths, is computed with a fast norm. It should use the plain Euclidean length instead, so a curve like (0,0), (0,2), (2,2), (2,0) gives exactly 4. Callers and tests rely on that value.

Right now the Bezier length code takes the chord P[3] − P[0] and the three control-polygon edges, measures each with FastTwoNorm, sums the edges into polygon, and sets la to (chord + polygon) / 2. The name suggests FastTwoNorm trades accuracy for speed, so la is probably not the exact average. For the documented example (chord 2, polygon 6, giving 4) I want la to match 4 to four decimals. Loosening the test tolerance to fit an approximate norm would only hide the imprecision, so I'd rather measure with the exact vector length.

I will switch all four measurements to the vector's Length. The spline code that rescales its tangents D[i] to the desired length currently uses TwoNorm, and I will move it to Length as well, so every length in the graphics code comes from one place. Any other callers of FastTwoNorm or TwoNorm still need a look. Zero-length edges just contribute 0 to the sum. The test should assert Length() == 4 for the example curve, and also check the midpoint value and the split halves.